Each track-element control in the ESTW drawing code names its two diagonal mount directions differently. This one uses Loc18 and Loc17, while the crossings and double-slip switches use RU/RO, rechts/links or N_oben/N_unten for the same two orientations. That makes it hard to tell which value matches which when laying out a station plan. I want one shared, descriptive pair of names across all controls: one for "left-top to right-bottom" and one for "left-bottom to right-top". The drawing and label placement must stay exactly as they are today.

In this control, Mountdirection decides three things. It picks which branch sizes the name boxes from the length of m_strSignalNameAB. It picks the fixed shift applied afterwards: AB.X -= 47 and AB.Y -= 31 for Loc18. It also picks where PaintAngleSymbol places its three points. Loc18 puts the Left marker below-right of referenzpoint, starting at (+6,+10). Loc17 starts it at (+36,+10) and draws back toward the left, and the other EkwType is the point mirror of each. Any other direction leaves the marker points at (0,0). None of this logic is wrong. The problem is only that "Loc18" and "Loc17" say nothing about orientation, and sibling controls use RU/RO, rechts/links and N_oben/N_unten for the same two cases.

To rename, I first need the mapping. Compare the geometry across controls. Loc18 here and rechts in the slip-switch control both use the -47/-31 label shift and the (6,10)→(15,10)→(19.5,19) Left marker. The crossing's RU draws its diagonal arm to (-7,-14). N_oben starts its first leg at (-8.5,-17). All four describe the line running from upper-left to lower-right, so they become Mount_linksobenrechtsunten. Loc17, RO, links and N_unten are the mirror case and become Mount_linksuntenrechtsoben. I'd rather collapse to two names on the shared enum than keep per-control aliases. Aliases with the same underlying value would keep both spellings alive and keep the confusion.

The edit here is mechanical. It covers the two if-checks in the label sizing and shifting, the four checks in PaintAngleSymbol, and the comments that mention Loc17/Loc18, including the worked "W12" example and the summary of PaintAngleSymbol. The fallback stays as it is: a direction other than these two still leaves all three points at the origin. I'm not changing that here. Every offset, including the six-plus-character cap at width 63, stays the same.

Beyond this file, the MountDirection enum itself probably needs the two new members, and the old members should go. The crossing and slip-switch controls change alongside this one, and further controls probably do too. Designer code or saved plans that refer to the old member names by name will need updating. If any of them store the numeric value, I still need to check whether the underlying values keep their meaning. Otherwise existing layouts could silently swap orientation.

A test should pin down behaviour, not names. For Mount_linksobenrechtsunten with the name "W12", the AB rectangle should come out as the comment gives it: X 3-47, Y H/2-31, width 36, height H. PaintAngleSymbol with EkwType.Left at (0,0) should yield (6,10), (15,10), (19.5,19), and the other type should give the mirrored points. For Mount_linksuntenrechtsoben the Left marker should start at (36,10) and step left by 9. An unrelated direction should leave all three points at (0,0), as before.